After a change is sent and accepted, Home and Account refresh the customer summary, but the account alerts they show stay as they were. Alerts that the change clears or raises keep showing stale until some later refresh. After a successful change, the alerts should refresh along with the summary.

Today SendAsync runs the send off the UI thread. When there is no failure, it awaits new VtpSignIn().GetCustomerInfoAsync() and stops there. Server-side alerts that depend on the change therefore never reach the current customer, and Home and Account go on showing the old ones. I want the refresh to happen in this shared helper and not in each screen, since every change already goes through it. Right after the customer info reload I'll fetch alerts with activity.GetAlertsAsync() and store them through VtpApp.Locator.GetCurrentCustomer.SetAccountAlerts.

That fetch sits inside the same try, so if it fails it probably lands in the existing catch and counts as a failure, even though the change itself was taken. That is worth a look. Still to confirm: that SetAccountAlerts and GetAlertsAsync exist with these shapes, and whether screens read alerts from the customer. A test should check two things: a successful send updates the customer's alerts, and a refused send leaves them untouched.